Patients are sometimes treated as belonging to the special payment group configured in system parameter 0052 when they do not. The check only asks whether the patient's payment type id appears anywhere in the parameter text, so an id like "1" matches "10" or "21", and an empty id matches everything. That wrong flag changes aac043 on every insurance request and which fields are shown and saved. The same wrong check decides in-city inpatient handling elsewhere. Separately, when insurance settlement succeeds but the local save fails, the user gets no message, and the settlement transaction id is not kept.

Right now blPatient_KS comes from the 0052 parameter string's Contains(paytypeid). That is a plain substring test. Any id that is a fragment of a longer configured id counts as a hit. If paytypeid stays empty because the patient row has no value, Contains("") returns true, and the patient is flagged. The flag drives aac043 ("90" or "01") on every request, so a wrong hit sends wrong data to the insurance side. The isShiNei check in the other screen uses the same expression and needs the same fix.

I want a whole-id match without assuming one fixed separator in the parameter text. Splitting on commas would break if someone configured it with spaces or semicolons. So I use a regex with (?<!\w) and (?!\w) around Regex.Escape(paytypeid). Any non-word character, or either end of the string, then counts as a boundary. Escaping guards against ids that contain regex metacharacters. I also return false for an empty or null paytypeid before matching, which closes the empty-string case. One edge remains: \w covers letters, digits and underscore. An id joined to its neighbour by an underscore would therefore not match. That seems acceptable for this configuration.

In the cancel path, m_strCYDJ_Transid is cleared before the local save, so the guard stops a second cancel. I also reset the controls with m_mthSetControlEnabed(1) at that point. The button state then follows the cleared transaction even if the local save later fails. In the settlement path, the first branch never kept result.Transid in m_strYBJS_Transid, and I store it before saving. In both settlement branches a failed m_lngSaveYBCharge was silent. The remote settlement has already gone through, so the user must know the local record is missing. I add a warning, "接口调用成功，医保结算数据保存失败", on the UI thread. In the second branch I also move the controls to state 3 on failure, as its success path does. The first branch only warns on failure. Whether it should also set state 3 there probably needs a look.

Tests should cover these cases. A paytypeid of "1" against a parameter of "10,11" gives false. "1" against "1,10" gives true. An id at the start or end of the string also matches. An empty paytypeid gives false. An id containing a dot or plus is matched literally. For settlement, a simulated save failure should raise the warning, and m_strYBJS_Transid should hold the returned transid.